The connection test only runs against a plain stereo setup. It never checks that a value a speaker holds before its node is created still reaches that node. The test should cover that case so a lost early value gets caught.

Right now ConnectsToTheSpeakersAndPicksTheirPlan builds its fixture with App.Stereo(), so every speaker starts clean. The timing where a speaker already has a value before the form creates its node is never exercised. I want speaker 1 to change 0xBEEF03 on channel 1 to 7 during the form's Load event. Load probably runs before nodes exist. I then want to assert that the node reports 7. To do that I use the App constructor that takes a spec string and a setup delegate. The string "1:6,2:6,9:c" probably describes what Stereo builds, but that needs a look. I reach the speaker through App.Field on the "_Network" field.

Because the connection happens asynchronously, I wait with App.Pump until CurrentFloorplan is 3 and app.Value(1, 0xBEEF03, 1) equals 7, and only then run the existing asserts. Pump should fail if the condition never comes true, rather than hang. The checks on DemoMode, _ProgressBar and the nodes stay as they are.